A node's completed uses never reach the directory. Its sync posts a receipt with receipt_id, accepted_at, category and key, but the receipt model reads other names, so those fields stay empty. The service's usage should count each signed receipt, so published services show real activity.

ActivityReceipt binds by its property names: EventId, OccurredAt, TaskCategory and UsageSource. The node's directory sync posts a use with receipt_id, accepted_at, category and key. Deserialized through the shared Json.Options, those four fields would come out as an empty event id, a default timestamp and null category and source. Outcome, ServiceVersion and Revenue probably still match through the naming policy, since the sync sends outcome and service_version. I don't want to rename the C# properties, because store.Activity and other callers use them. The lighter fix is JsonPropertyName on the four mismatched properties, plus a summary comment saying what each wire name carries.

The receipts POST endpoint and counting a card read go in alongside. The enrollment test should post a signed receipt and check three things: a stranger's key gets 401, the owner's key succeeds, and usage then shows one completed call and one directory read. The serve test should check that no outbox row is quarantined.